The search service cannot be set up from outside today. It is a singleton with a private constructor, but callers have no way to initialise it with a languages directory, a document-to-text command and a log, to obtain the instance, or to shut it down. Callers also cannot read or change how much text is read from a file for an external field, or how long an index response waits for its transaction to become searchable. Hosts and tests need `SearchService.Init(...)` and `SearchService.GetInstance()` to work, with repeated initialisation keeping the one service.

The class already has the singleton pieces: a private constructor and a static `SEARCH_SERVICE_INSTANCE` that starts as null. Nothing assigns that field, so there is no public way to get a service at all. The new test fixture calls `SearchService.Init(Dir, "", true, "search-tests", true)` and then `GetInstance()`, so I need both. The process-wide client state probably belongs in `IRFGlobals`. I plan to have `Init` pass the languages directory, the doc-to-text command, the log name and the localhost restriction to `IRFGlobals.Init`. The service itself stays a thin holder, so `SearchService` needs a `using com.dalrilia.openkernel` to reach `IRFGlobals`.

I will make `Init` and `ShutDown` synchronized so that concurrent setup cannot create two instances. `Init` only constructs the service when the field is null, which means later calls keep the existing service. `GetInstance` stays a plain read and returns null before `Init` and after `ShutDown`. `ShutDown` calls `IRFGlobals.ShutDown()` and clears the field, so a later `Init` builds a fresh service. I considered keeping the two settings as fields on the instance, but other code reads them without a service reference. `PRFIndexResponse.isSearchable` falls back to `IRFGlobals.SearchableTimeout` when it is given a negative time. So the getters and setters delegate to `IRFGlobals.MaxExternalFieldBytes` and `IRFGlobals.SearchableTimeout` instead of holding copies. For the byte limit, 0 means no limit.

Tests should pin down a few things. `GetInstance` returns a non-null service after `Init`, and the same object after a second `Init`. `ShutDown` resets it to null. Setting the searchable timeout through the service changes what `isSearchable` uses for a negative timeout. Setting the maximum external field bytes should cap what gets indexed from a file such as the fixture's body file. I still need to check how `IRFGlobals.Init` behaves when it is called more than once.